This command file still refers to the base component type, the border-thickness type, the dash-pattern type and the Java-style string helper by opaque names (z9lZ, z4iZ, zZiZ, zYuZ). Those types now carry descriptive names across the project, so this file should use them too, and its comments should match. It matters because readers need to tell what these types are, and the file's behaviour must stay exactly the same.

The file declares local aliases: OZDataComponent, OZRenderBorder and OZStipple, pointing at z9lZ, z4iZ and zZiZ. It also calls zYuZ.equals in two places. The first is the gutter-position setter, which sets position 0 for "Left" and 1 for "Right" and otherwise leaves the position alone. The second is the loop that keeps a trimmed name only when one of the bands matches it. These types are being renamed throughout the project: OZCBaseComponent, OZBorderThick, OZStrokeDash and JavaStringMethods, with related renames such as OZContainer and LabelComponent elsewhere. This file has to follow, or it will no longer line up with the other files.

I'll keep the local alias names and only point them at the new types, so the method bodies that use OZDataComponent, OZRenderBorder and OZStipple don't change. The OZCReport and OZSize aliases are not touched. The zYuZ.equals calls become JavaStringMethods.equals. The comment that explains why the gutter setter uses equals rather than CompareNoCase has to name the new helper. The semantics must not move. The gutter match stays an exact equals, so a value like "left", or a null coming back from CMD_Check_String, still leaves the gutter position unchanged. Band ordering still adds a name only on an exact match and breaks out after the first one. A test should check that "Left" maps to 0, "Right" maps to 1, other casing is ignored, and band reordering keeps only names that exist. Any remaining references to the old names in other files still need a look.